The close and save buttons in RecycleBinView attach their click handlers through an overload of an unclearly named method, vt, which otherwise sets a colour. This hides what the call does. Wire the buttons' clicks the ordinary way, so the code reads plainly and the overload can go.

Right now the button class has at least three methods named vt. One takes a Color and stores it in a colour field. Another takes an EventHandler and simply does this.Click += handler. In the view's initialization, closeButton and saveButton call vt(new EventHandler(...)) for CloseButton_Click and SaveButton_Click. Reading that, I can't tell it subscribes to Click, and it sits right beside vt(Color.White) and vt(false) calls that do unrelated things. The overload adds nothing beyond a plain subscription, so I'll subscribe to Click directly and delete the overload. Once it's gone, System is probably no longer used in the button's file and its using can go.

Behavior should stay the same: the same handlers end up on the same Click event. Before I delete the overload, I still need to search the project for other vt(EventHandler) callers, since any I miss will no longer compile. A simple check that clicking each button still calls its handler exactly once would pin this down.